The book view plugin does not behave as a book viewer. Opening a book raises nothing, because the open-document handler only reacts to Bible text documents and tries to treat them as book locations. Its toolbar strip, the new-view button, the configuration scope and the open notice also use settings that do not fit a book tool. In addition, saving the configuration when no view plugin was loaded crashes instead of saving. Opening a book should announce it and show the view. Saving should always work and should keep the previously stored default view when none is active.

Today `MessengerOpenDocument_OpenDocument` only acts when `oa.Type` is `DocumentType.BibleText`. It then casts `oa.Document` to `Source.BookData.BookLocation`, reads the title, sends an info message and calls `CreateOrShowHideView(true)`. For a Bible text document that cast is the wrong assumption: the catch only turns the failure into a message. An actual book document is ignored outright. The fix is to filter on `DocumentType.Book` instead. The cast and the try/catch stay, because a Book document that is not a `BookLocation` should still be reported rather than reach the publisher. I also adjust the comment that describes this.

The notice itself goes out with `MessageType.Information`, and I switch it to `MessageType.info`, the value the messenger expects for an informational notice. The same kind of alignment applies to the strip setup in the command code. The strip uses `ToolGroupType.LeftAligned`, but it should be declared as a `ToolGroupType.Books` strip so the host groups it with book tools. The new-view button uses `ButtonPartVisibility.Both` and becomes `ImageAndText`, which keeps the image on the right with the header text. The local configuration is `OnePerIndividualDocument`, yet its pages come from `ConfigurationPages` when the strip is created, not per document. So `CurrentCommandGroup` describes it correctly, and I rewrite the comment to say it is this strip's configuration. Width, position, toggle state and the desired height and width of the configuration stay as they are.

The crash in `WriteConfiguration` comes from the first statement. It calls `_currentViewType.ToString()` before the try block, so with no view plugin loaded a NullReferenceException escapes the method that is otherwise meant to return false on failure. I considered moving the assignment into the try. That would make a missing view plugin look like a write failure and skip writing the file altogether. A null check is better: when `_currentViewType` is null I leave `BookViewConfiguration.DefaultViewType` untouched, so the stored default survives, and the StreamWriter part still runs and reports its own failures.

A few edge cases need to stay right. A Book document whose payload is not a `BookLocation` must still produce a message, not an exception. Documents of any other type, including Bible text, must now be silently ignored. When a view type is loaded, saving must write its name exactly as before. The null guard should not change the return value when the file write succeeds.

Other code has to move along with this. The standard view plugin sets its show/hide button to `ButtonPartVisibility.Both` and needs the same `ImageAndText` value. That project now also sees a `Resources` class in `Component.BookView.Properties`, so its bare `Resources` references probably become ambiguous and should be qualified as `Properties.Resources`. Its `Bible.Module.Common.Messenger` using probably has to go as well. Anything else that compares against `DocumentType.BibleText` for book purposes, or uses the old enum values, still needs a look.

Tests should pin three things. First, raising an open-document event of type Book with a `BookLocation` sends an info-type message containing the title and shows the view. Second, a BibleText event does nothing. Third, calling `WriteConfiguration` with `_currentViewType` null does not throw, writes the file, and keeps the earlier `DefaultViewType`, while a non-null view type is stored by its `ToString()` value.